On the security screen, scanning a QR payload and looking up a manual pairing code share one review box. Yet after using both, the actions of the other flow can still approve a device that is no longer shown. Only the device currently on review should be actionable.

Today the QR parse clears pendingPairing but leaves manualPairingSession set. The manual lookup sets manualPairingSession and overwrites pendingPairing, but it leaves scannedPairingPayload in place. Each flow writes into the shared review box while the other flow's state survives. So after a scan and then a code lookup, "Bestätigen" and "Ablehnen" probably still act on the scanned payload. After a code lookup and then a rescan, "Code bestätigen" still acts on the device found by code. I make each entry point clear the other flow's state. The QR path also resets manualPairingSession, and the manual path also resets scannedPairingPayload. This is the same pattern the QR path already uses to clear a stale result before parsing. A failed parse then leaves both sets of actions disabled.

The button enablement probably depends on these fields, which I still need to confirm. A test should scan one device and then look up a second device's code. It should expect Bestätigen and Ablehnen to be disabled and Code bestätigen to be enabled. Running Prüfen again should then disable Code bestätigen.